At startup, the support files (configuration database, schema files, stylesheets, templates, logs and folders) are not reliably placed next to the running executable. The source folder is looked up from the loaded assembly's location, which can point to a shadow-copy or cache directory instead of where the assembly really lives. Files that already exist in the startup folder are never updated, so stale copies survive. Every listed file should be copied from the assembly's real folder and overwrite older copies.

Right now the constructor takes `sFrom` from `Assembly.Location`. When the assembly is shadow-copied or loaded from a cache, that path is a temporary directory that probably does not hold the support files, so nothing gets copied. Using `CodeBase` instead, wrapped in a `Uri` and read through `LocalPath`, gives the original file path in the normal local form. The loop also has a second problem. If the target already exists as a file or a directory, it hits `Continue For` and skips the copy completely, so an outdated config or stylesheet in `Application.StartupPath` is never refreshed.

I still want `colAdded` to track only targets that did not exist before, since it probably drives cleanup later and must not delete files the user already had. So I record the add only when the target is absent, and then attempt the copy with overwrite set to true whenever the source file exists. Names that are folders, such as "temp" or "MyProjects", still only get copied when a file exists at the source, so they are left alone. A test should check three things: an existing stale target gets replaced, a pre-existing target is not recorded in `colAdded`, and the source resolves correctly under shadow copying.